The Courses page cannot be opened from the app. Its code-behind is split across several partial files, and each file declares its own constructor: three parameterless ones and one that needs a visibility type. The page does not build cleanly and cannot be resolved as a route. Members should be able to tap a Courses shortcut on the dashboard and reach a working page. From there they should be able to list, sort and group courses, check upcoming availability, pick lessons and confirm the booking. These courses are central to what the app offers, so the page has to work.

Right now CoursesPage is spread across partial files that each try to own construction. One parameterless constructor sets the BindingContext to the HomeViewModel from App.Services. Another hides the Shell nav bar and clears ccvCoursesCarousel.ItemsSource on NavigatedFrom. A third only calls InitializeComponent. This file has a fourth, taking a TipoVisMobile, which builds a CoursesPageViewModel itself and sets VMPath. Several parameterless constructors in one partial class cannot coexist, and none of them fits the way the other pages are resolved, where page and view model are registered in MauiProgram.

I will remove every one of these constructors and keep a single construction path in which the container supplies the view model. CoursesPage and CoursesPageViewModel get transient registrations next to CalendarPage and ReservationsPage. The dashboard Shortcuts table gets a "DrawerCorsi" entry routed to "CoursesPage". I will not keep the TipoVisMobile constructor. The container cannot supply that argument without extra wiring, and the page would then build its view model by hand, unlike its neighbours. The behaviour of the removed parameterless constructors still matters. Hiding the nav bar and releasing the carousel's ItemsSource on NavigatedFrom have to move into the one remaining constructor, or the page changes look and may hold on to items.

This file also has an OnAppearing override that only wraps base.OnAppearing in a try/catch and shows a toast built from System.Drawing colours. The constructor does the same. Both go. Errors should surface rather than be turned into toasts. VMPath stays as a get-only property, and with the old constructor gone nothing here assigns it. I still need to check whether anything reads it, and either set it in the new constructor or drop it. The unused ViewModels.Base using in one partial can go as well.

Tests should drive the real flow against a fresh server. Tapping Courses should list courses with activity and hours. Sort A-Z and Group by activity should reorder and group them, and tapping a course should toggle its description. The availability view should show free and booked places. Picking two lessons and confirming should book both and show them under Bookings, and Decline should drop the selection. Some cases need seeded data, so the test session should accept a callback that edits the server's data before it starts.